When a variable node's caption is written without a space before the equals sign, as in "x=1", the parameter name is cut short and the matching parameter is not found. A caption starting with "=" throws. Names should be read correctly whatever the spacing.

Right now, for nodes tagged "variable", I find the index of '=' in CaptionPlainText and take Substring(0, ix - 1). That drops the character just before '=', which only works when that character is a space. For "x=1", ix is 1, so the name comes out as an empty string and the lookup in parameters finds nothing. For "=1", ix is 0, so the length passed is -1 and Substring throws.

The simplest fix is to take Substring(0, ix) and rely on the Trim that is already there to remove any spaces. That handles "x = 1", "x=1" and "x  =1" the same way. A leading '=' gives an empty name instead of an exception. With no '=' at all, the whole caption is still used, untrimmed as before. Tests should cover the spaced form, the unspaced form, a leading '=', and a caption with no '='.